When the app is launched with "/import <path>" on the command line, the sidebar's folder tree ignores that path. It should open on the device holding the given path, just as -ASSET already makes the first view scroll to its asset. Users importing from a card or folder otherwise have to navigate there by hand.

On startup this block already copies command-line values into the global data before the serialized settings are read. The interaction mode comes from LRD_GLOBAL_COMMANDLINE_ARG_TYPE, and the -ASSET value goes into ScrollTargetAssetId, so the first view behaves as a second launch would. The import path sits in LRD_GLOBAL_COMMANDLINE_ARG_IMPORT1, but nothing hands it on. The sidebar tree, which MakeTreeView builds, probably picks its starting device from MOUNT_WATCH_FOLDER, so it never learns about the path.

The smallest fix copies the import argument into MOUNT_WATCH_FOLDER, right beside the other two copies. I can then reuse the existing watch-folder route and skip adding a new parameter to MakeTreeView. Two things still need checking. First, the later bk.ReadXml() may write MOUNT_WATCH_FOLDER again from saved settings and overwrite the command-line value. Second, I need to see how the tree handles an empty or missing value when no /import is given. A test should launch with "/import <path>" and assert that the tree opens at that path's device. It should also launch without the argument and confirm the tree starts as it does today.